The e-mail template inline-image action keeps its own copy of the logic that streams a helpdesk file (uid under ~/helpdesk/files/, MIME type, inline disposition, 404 when missing). The ticket-attachment and footer-attachment downloads already do the same thing in the helpdesk actions page. I want a single code path so all three serve files the same way and can't drift apart.

Right now the template action looks up the contentid by fileuid and templateid. It builds the path itself with Path.GetFileName and checks both the row and File.Exists. Then it sets ContentType from MimeMapping, writes a Content-Disposition with quotes stripped, and calls WriteFile. The private SendFile in helpdesk_HelpdeskActions does exactly this, but it is an instance method that uses the page's Server and Response, so the other page can't call it.

I'll make SendFile internal static and pass it an HttpContext, so it reaches Server and Response through context. The two existing callers, getattachement and getfooterattachement, then pass Context. The template action keeps its query and sets 404 itself only when no row comes back. Otherwise it hands off to SendFile, which sets 404 when the file is missing. Response.End still runs afterwards in both cases.

A test should confirm three things: a 404 for an unknown uid or a wrong templateid, a 404 for a row whose file is gone from disk, and the correct MIME type with an inline filename, with quotes stripped, for a real image.